On character select, the code that reuses a slot's already-held control after a reconnect, or creates one if none is held, reads as a reassignment inside a null check. It should state "reuse or create" as one choice, with behaviour left unchanged.

Right now I fetch the control for `select_char_id` from `mgr_obj.singleton.get_obj_control`. If that returns null, I overwrite `oc` with a fresh control from `create_obj_control` at `Vector3.zero`, identity rotation, under `_root_game`. That works, but `oc` is assigned twice. I want the held control kept in its own local and `oc` assigned once, from either that local or a new control. The arguments to the create call stay exactly as they are.

I use a conditional with an explicit `null !=` test, not `??`. `obj_control` is probably a Unity object. `??` would skip Unity's overloaded null check and could hand back a destroyed control. `create_obj_control` may still return null, and the existing `if (null != oc)` guard after it keeps handling that. No other code needs to change. A test should check that a reconnect reuses the held control and keeps its net id, and that a first select creates one at the origin under `_root_game`.